When settings are written as XML, an older JSON settings file at the same location stays on disk. Reading prefers the JSON file, so the settings just written are ignored and stale values come back. After an XML write, the next read should return the freshly written XML settings.

The XML write path in SettingsFileStorage finishes by logging a warning (the "itgensfe004" message at LoggingLevel.Warning) and leaves things there. If an earlier write produced a '.json' settings file at settingsJsonFileNamePath, that file is still present. According to the intent here, Read checks for the JSON file first, so it keeps returning the old content. The static caches S_lastReadOrWrittenJson and S_lastReadOrWrittenText are probably keyed by that path too, so their remembered state would also be stale.

At the end of the XML write I delete the JSON file with FileBasicUtility.EnsureFileDeleted, passing ignoreError: true and registerAsManagedFile: false. A failed delete should not turn a successful save into a failure. I also remove the JSON path's entries from both caches. Changing Read to prefer the newer file would be an alternative, but it depends on timestamps and touches more code. A test should write JSON, then XML, then read and get the XML values.